The data-format dialog (frmDataformat) is hard to read. It uses opaque names for the things it works with: a dictionary named dL holds the sample format strings for each format type, FillToList takes a parameter called n, and local names like Obj, ss and vv appear throughout. Anyone maintaining the format preview or the sample list has to work out what each one means. I want these names to describe their contents, so the code reads clearly when someone next changes the format handling. The dialog must behave exactly as it does now.

Right now frmDataformat keeps a private dictionary called dL, keyed by strings "1" through "6". Each key maps to an array of sample format strings: text, number, percent, money, date and time. Both constructors create this dictionary, and the setup code fills it. FillToList(string n) looks up n with TryGetValue into an array called Obj, adds each entry ss to lbSelect, and copies the first item into txtValue. The preview handler reads txtValue.Text into vv. Depending on which radio button is checked, it formats either Convert.ToDouble(txtOldValue.Text) or DateTime.Now with vv and writes the result to lblSample.

Nothing is broken. The problem is that none of these names say what they hold. dL is really a table of format samples, n is a format-type key, Obj is the list of samples, ss is one sample, and vv is the format string being applied. My plan is to rename them to formatSamples, formatType, samples, sample and format. That way the dictionary, the lookup and the preview each read as what they are.

This is only a rename, and I'm keeping it narrow on purpose. The code invites more work. I could replace the "1".."6" string keys with an enum, or collapse the three identical Convert.ToDouble branches for number, percent and money into one. Either would change structure or behaviour, and callers of FillToList pass those string keys, so I'm leaving both alone. The empty catch around the preview also stays as it is. The keys, the order the lists are filled, and the exception handling do not change.

Every use of the renamed identifiers has to change together. That means both constructors, each of the six Add calls, FillToList, and the preview method. dL is private, so only code in frmDataformat, including any other part of the partial class, can reference it. FillToList is also private, but C# call sites can pass arguments by name, so any caller in this class that names n must change with it. Before finishing, I still need to search the rest of the file for any remaining use of dL or vv beyond the regions I'm editing, so that it compiles. One naming question: calling the local `format` inside a method that also calls ToString(format) is fine in C#, because `format` is not a reserved word.

A test should confirm that behaviour is unchanged. Choosing each format type should fill lbSelect with the same samples in the same order and put the first one into txtValue. The preview should produce the same lblSample text for numeric and date formats. A non-numeric txtOldValue should still be swallowed without an error dialog.